When I click a gather-herbs task (采草药) in the left task tracker, my character walks to the plant and then just stands there. No gathering starts, no progress bar appears, the herb never reaches the bag and the task never moves on. Arriving at the plant should start the gathering on its own, the way arriving at an NPC starts the talk. The herb should land in the bag, the plant should disappear and the tracker should switch to returning to the guide (回去找新手指导员). Otherwise the newbie questline stalls at this step.

Separately, another player's run should show up on my screen. A run that covers more cells than a run allows should not move him.

On PLAYER_GOTO_END, GameMsgReceive calls TalkToFoundNpc and AttackFoundTarget. Those cover walking to an NPC and walking to a monster, but nothing handles walking to a plant. So a task that routes the player to a herb ends with him standing next to it. The plant loader probably waits on DisplayMap.mIsCollecting before it gathers the nearest plant, but nothing ever raises that flag at the end of the walk. I still need to confirm that ToolsPlantLoader reads it that way.

I could start the gathering when the tracker label is clicked, but the player is not there yet at that moment. Arrival is the right trigger, and it matches how the NPC talk already works. So I'm adding a CollectFoundPlant call next to the other two. It returns early unless there is a target, DisplayMap.mIsDoingTask is set and mLastFindTargetName is non-empty. Otherwise it looks under a lock on mMap.mGhosts for a ghost whose name matches and whose type is the plant type, 504, which I'm naming as a constant. The type check stops an NPC or monster that happens to share the name from triggering a gather, and it lets an ordinary walk or a fight pass through untouched.

The test pins down the full loop from the user's side. It gives 战神无双 task 103 in the doing state and waits until the tracker shows 采草药, plant 51001 exists and the ground has finished loading. Then it sends StartToGetTask to the first tracker label. It checks that the plant loading bar appears while the player stands within one cell of (329, 266). It checks that herb 17001 is in the bag on both the client and the world side, that the plant actor goes away, and that the tracker text turns to 回去找新手指导员.

While I'm in this test class, the second client can walk but cannot run, so I'm giving it a Run helper. It builds a CM_RUN packet carrying 3, the direction, y, x and a zero. The observer test then checks three things. The other player enters STATE_RUN, he ends up at x 338 and stops moving, and a follow-up run of 4 cells to x 342 leaves him at 338. Because that last check is a negative one, the test sleeps and pumps frames before asserting, so that a wrongly accepted move would have had time to show.